When one protocol can't be written to the output folder, the calibration protocol updater silently skips it and still reports "Completed". The run should report failure with that error. The other protocols should still be saved, so users learn about missing output without losing the rest.

Right now SaveProtocols wraps each save in a bare catch that swallows everything. A protocol whose target path can't be written just vanishes from the output. Exec never learns about it and returns (true, "Completed", null). The comment even calls this intended, but it hides real data loss. I don't want to let the exception escape the loop, because then one bad file would abort the saves that follow it. Instead I'll keep the first failure in a field as an ExceptionDispatchInfo, so the stack trace survives. I reset the field at the start of Exec, keep looping, and rethrow it right after SaveProtocols returns. That way it lands in Exec's existing catch path, which probably fills in the message and the exception slot. Recursion into subfolders also goes through the same field, so I only keep the first error and never overwrite it.

The test puts a directory where A.xml should be written. It then asserts that the result is false, that Item3 is non-null, that Item2 equals Item3.Message, and that B.xml is still saved with StructVersion "4.0".